In this transfer-slip grid, clearing the product/barcode cell of a row does not reset the row. The brand, internal product code and other fields stay filled with the old product's data. When a user deletes the product from a row, the rest of that row should be cleared so stale values are not saved with the slip.

In view1_CellValueChanged, the handler returns early whenever the focused row's "品名/条形码" value is DBNull.Value. That early return also fires when the user has just cleared that cell, so the clearing branch is never reached. The branch sets "商品内码" to 0, "品牌" to null and so on. It also tests only for null, so a cleared cell that holds DBNull would not match it even if execution got there. I will make that check accept both null and DBNull.Value.

I can't simply drop the early return for an empty product. The store checks that follow (fckc and frkc empty → alert) clear the product cell again. That raises CellValueChanged once more, and the handler would loop. So I narrow the return. It still skips rows with an empty product, except when the changed column is the product column itself and both fckc.Text and frkc.Text are filled. In that case the store checks pass without touching the cell, and the clearing code runs.

A test should clear the product on a filled row with both stores set and confirm that "商品内码" becomes 0 and "品牌" is emptied. It should also edit other cells on an empty row and confirm that nothing happens and no repeated alerts appear.